The AI move-selection code in AIBehaviour is hard to read because of confusing and misspelled names. The threat-check helper's list parameter is named as if it always holds the human's moves, but the weighting code also passes the AI's own moves to find defenders. Other locals are misspelled ("OrederedMoves", "choseMove", "moveDepenceWeights") or are throwaway temporaries. The names should say what the values are, so the weighting and selection logic can be read and maintained without guessing. How the AI weighs and picks moves must not change at all.

The move weighting in AIBehaviour relies on two `IsThreatened` overloads. Both take a cell and a list of moves, and both report whether any move's destination matches the cell's x and y. The second overload also hands back the piece of the first matching move. The list parameter is named `HumanPossibleMove` in both. That name is wrong at one call site I can see: the weighting code calls `IsThreatened(move.Origin, AIPossibleMoves, out defendingPiece)` to ask whether one of the AI's own pieces covers the square. Anyone reading the helper with the current name would think it only ever checks human attacks. I'll rename the parameter to the neutral `possibleMoves`, since the helper doesn't care whose moves they are.

Several other names in the same file have the same problem. In the look-ahead branch of `GetMoveWeight`, `moveDepenceWeights` collects the weights of follow-up moves from the destination, each divided by `deepness + 1`, and the largest is added. It has nothing to do with defence, so `futureMoveWeights` fits. In the selection method, `OrederedMoves` and `choseMove` are misspellings, and they become `orderedMoves` and `chosenMove`. `ExecuteMove`'s parameter gets the same name so the two read alike. In the defended-piece branch, the temporary `d` exists only to be added to `moveWeight` on the next line. I'll fold the expression straight into the `+=`. The arithmetic stays exactly the same: the strategic value difference times 10.

I'm keeping this to identifiers and one inlined temporary, and I'm deliberately not touching the logic around them. Some of it invites a closer look, such as the half-range random pick in the else branch of the selection and the exact float equality used to collect tied best moves. Changing any of that would alter how the AI plays, and it belongs in a separate, reviewable change. Mixing it into a rename would hide a behaviour change inside a cosmetic one. For the same reason I'm leaving `GetStartegicValue` alone, misspelling included. It is probably declared on the piece type and called from elsewhere, so renaming it means a wider sweep that needs its own look.

For edge cases, the main risk in a rename is a missed occurrence that still compiles because it resolves to something else. Here every renamed name is a local or a parameter scoped to one method, so the compiler catches any leftover use. The two `IsThreatened` overloads keep their signatures apart by the `out` parameter, so renaming the list parameter does not affect overload resolution. The existing comments stay true: cells still match by coordinates, the look-ahead divisor is unchanged, and a negative chosen weight still skips `ExecuteMove`.

This is part of a broader naming pass. Board, ArmyCrownSelectionView and ArmyController get the same treatment, with names like `castingMoves`, `_currentPieceIndex` for items, and an underscore-prefixed local `_transitionTimer`. Inside this file nothing else depends on the renamed names, because none of them are public. The public `Rpc` call in `ExecuteMove` keeps its arguments in the same order.

A test should pin down that behaviour is identical. For a fixed board position, `GetMoveWeight` should return the same weight for each candidate move as before, including moves where the moving piece is both threatened and defended, which exercises the inlined expression. The coordinate-based match in `IsThreatened` should return true and the correct piece when given the AI's own moves. With a seeded random source, the chosen move should be unchanged.